LayerThicknessCache derives straight from SliceCollection and reads the slice count through the awkward get_SliceCount() accessor in its preview rendering. Layer sources should share one common base so that common behaviour lives in one place. Slice count should be read as an ordinary property. The thickness-preview drawing (margins, row height, colour blend per layer) must look exactly as it does today.

LayerThicknessCache is a SliceCollection that also implements ILayerSource. It builds the layer stack from a thickness table and keeps an exposure list that runs parallel to the slices. Its preview drawing clears the canvas. When there is at least one slice, it splits the height left inside two 16 px margins evenly across the slices, never drawing a bar under 1 px tall. It then blends each row's colour between the thickest and thinnest widths, clamped to 0.01–0.99. All of that calls get_SliceCount(), an accessor-style method whose odd name is unclear. I want the class to inherit from a shared LayerSourceBase, which probably wraps or extends SliceCollection. That base should expose SliceCount as a plain property, and other layer sources can derive from it instead of each re-implementing the same plumbing.

The rendering logic itself stays put. Only the base type and the three count reads change, so rowHeight, drawHeight, the loop bound and the blend formula behave identically. GetSliceList() is still used, so the base must keep providing it, and I still need to check that LayerSourceBase supplies everything else this class used from SliceCollection. One existing edge stays as it is: when maxWidth equals minWidth the blend divides by zero. Other layer-source classes and any callers of get_SliceCount() need updating too. A test should render a known thickness table both before and after the change and assert that SliceCount matches the row count and the image is pixel-identical.